When the background seed is exactly 1 (or close enough to round up), different platforms end up with different background layers in multiplayer. That seed should convert to the same integer everywhere, so every client shows the same background for a given seed.

Right now the seed in 0..1 goes through Mathf.Lerp(0, Int32.MaxValue, seed), and the float result is cast straight to Int32. Int32.MaxValue is not exactly representable as a float, so the top of the range rounds to 2^31, which is one past what Int32 can hold. Seeds just below 1 probably round there too. In unchecked C#, an out-of-range float-to-int conversion is left to the platform, and hardware differs. Some gives Int32.MinValue, some saturates. MultiplayerModel.Random then gets a different seed on each client, and SeededRange picks a different entry of activeSets.

I could clamp the float below 2^31 or lerp to a smaller bound, but lerping to a smaller bound would shift the seed values already produced for inputs in the normal range. Casting to uint first keeps every value in 0..2^31 in range, so the float-to-integer step is well-defined. The following uint-to-Int32 cast then wraps 2^31 to Int32.MinValue the same way on every platform. All other seeds keep their current values. I'll update the comment to say what seed 1 maps to. A test should pin seed 0 to 0, 0.5 to its existing value, and seed 1 to Int32.MinValue.